In design mode, stepping to the next or previous selected item throws when the design has no atoms, instead of doing nothing. Also, starting a UI operation through the tool-change path can lose the new operation or disturb it, so it doesn't become active. Both should just work.

GetNextSelectedItem and GetPrevSelectedItem return null only when GetSortedAtoms gives null. An empty list gets through. The next path then reads atoms[0] when the selection list is empty. The prev path computes end as atoms.Count - 1, which is -1, and probably indexes with it. Both throw. Treating an empty list the same as null, by returning null, is the simplest guard, and callers already handle null.

In the branch where the new op is a UiOp, _currentUiOp is assigned before InternalChangeTool(DesignMngr.DefaultTool) runs. That tool switch probably acts on the current UI op, for example by ending or clearing it. It then hits the op we just installed. I clear _currentUiOp first, switch tools, and only then assign uiOp, so the switch sees no active op and the new one survives. I still need to check what InternalChangeTool does with _currentUiOp to confirm this ordering is correct. Tests should pin down three things: next and prev selection on an empty design return null without throwing, and after this branch runs, _currentUiOp is the new op.